In the account service and its interface, the API user model is reached through an alias named `User` that is declared inside the namespace and resolved by a relative path. It is easy to confuse with any other `User` type, and it can resolve differently if the surrounding namespaces change. Make it clear that `GetUsers` deals with the API user model, while the return type and behavior stay exactly as they are.

Right now both `AccountServices` and `IAccountService` declare `using User = Models.APIModels.User;` inside their namespace blocks. That alias is resolved relative to the enclosing namespace, so `Models` is found by walking up from `GarroVia.Core.Services.APIServices`. If something named `Models` is ever added closer in that chain, the alias silently points somewhere else or stops compiling. The bare name `User` also hides which user type the code means. Another `User` may well exist elsewhere in the project, though I still need to check. I'll replace the alias in both files with a file-level `using ApiUser = GarroVia.Core.Models.APIModels.User;`. It is fully qualified, so it doesn't depend on the namespace chain, and the distinct name makes every use self-explanatory. The `using GarroVia.Core.Models.APIModels;` directive is still present, so I'm deliberately not writing plain `User` there.

The interface and the implementation have to change together so their signatures still match. The underlying type stays the same, so callers of `GetUsers` should be unaffected. Even so, call sites probably deserve a look for their own `User` aliases. The cached `Users` field, the empty-result refetch and the endpoint path built from `page`/`pageSize` don't change. A test should confirm `GetUsers` still returns `ResponseObject<List<User>>` for the API model. It should also pin down that a non-empty cache skips the request provider and that an empty result triggers another fetch.